Several `Instantiate` calls in the card factory, and one in the game-over controller, still cast their result with `(GameObject)` even though the argument is already a `GameObject`. The cast is noise and may draw IDE or analyzer warnings. The goal is to drop these redundant casts so the code reads cleanly, with no change in behaviour.

In `CardFactory`, three places clone a prefab with `(GameObject)Instantiate(...)`. They are the cached face prefab lookup, `createControllerForCard` using `cardPrefab`, and the golden-card path using `goldenCardPrefab`. In each case the variable passed in is typed `GameObject`. I expect Unity's generic `Instantiate<T>(T original)` overload to infer `T` as `GameObject` and return that type, which makes the explicit cast redundant. `GameOverController` has the same pattern and gets the same cleanup.

I am leaving the `(GameObject) Resources.Load(...)` casts alone, because the non-generic `Load` overload returns `Object` and those casts are still needed. Switching to `Resources.Load<GameObject>` would be a separate change. This cleanup does not change runtime behaviour: the same object is cloned and the same components are fetched. A compile and a quick check that normal and golden cards still spawn and render correctly should be enough. There is no logic here that needs a dedicated test.